The config loading tests only check that the shipped tables load and that the account server IP comes out right. Several loading behaviours that have bitten us, or easily could, have no coverage. These are skill conditions with no parameter text, intro tables whose step ids all sit above 100, account login picking its pid row after the login screen has already queried a function switch, and story monster positions read on a device whose decimal separator is a comma. I want each of these pinned by a test against a small hand-written table, so that a regression fails the test suite instead of showing up on a player's device.

Today the test class has a helper, LoadAll, that loads every table from a directory. Its one real check loads the shipped directory and asserts the account server IP is "127.0.0.1". There are also helpers to write tables: NewTableDirectory gives a scratch directory, and ConfigTableFile.Write writes rows of a config struct under a table name. ConfigTableFile.GeneralConfig builds a general config row from an IP and port. With these I can build a minimal table for each case and load it through the same path the game uses, rather than calling managers directly. I'm changing only this test file, so each test pins behaviour the loaders should already have. Whether each one passes as written is something the run will show, and I still need to check each manager before trusting it.

For skill conditions, I write a QMSkillConditionConfig with iConditionId 7 and iConditionTotal 1 and leave the parameter text empty. The first condition from GetAllConditions should then have Param1 and Param4 at -1, the unset value. Checking the first and last parameter covers the range without asserting every field. The risk is an empty string being parsed as 0, or throwing, and this test catches both.

For the game intro, the interesting shape is a table where every step id is past 100 and the rows are out of order: 102 written before 101. GetFirstIntroConfig()[0].StepId should be 101. This guards against a loader that assumes the first step is a fixed id, or that simply takes whichever row came first. Both rows use the INTRO_OVER type, so the type should not affect which one is picked.

The account login case is about ordering and caching. I write two general config rows. One has pid "other", IP 10.0.0.1, and iFuncOnOff 0. The other has pid "acc1" and IP 127.0.0.1, with whatever function bits GeneralConfig sets by default. Before login I call IsFunctionOpen(FUNC_TYPE.LOGIN_SERVER), the way the login screen does. Then I call QMGeneralConfigManager.OnAccountLogin("acc1"). AccoutServerIP should be 127.0.0.1 and USER_CENTER should be open. If the earlier query fixes the manager to whatever row it resolved first, probably "other" with every function off, both assertions fail. Putting "other" first in the table is what makes that failure visible. The pid bytes are copied into the fixed szPid_list buffers with ASCII encoding, which is why the test needs System.Text.

For story monster positions, the row is a QMBattleStoryTriggerConfig for small level 3001 with type STORY_MONSTER_APPEAR and parameter text "101,2,fx_smoke,1.5,-3". I clone the invariant culture, set the decimal separator to comma and the group separator to dot, and make it the current culture only while LoadAll runs. A finally block restores the culture, so other tests in the same process are not affected. Position x should read as 1.5 and y as -3. If the loader used culture-sensitive float parsing, "1.5" would not read as 1.5 under this culture. This needs System.Globalization.

I read the trigger back as GetBattleStoryTriggerConf(3001) indexed by mode 0, first entry, cast to MonsterAppearTriggerConfig. I'm inferring that mode 0 is where monster-appear triggers land, and I should confirm that in the trigger manager before relying on it. Each test uses a fresh directory and asserts exact values, so none depends on the shipped data.